The meta tests load only the Base, Services and Ads data, and they look up objects by old placeholder names such as "HatchSparky". The game's real data set needs to load in tests too, and lookups should use its naming, such as the painter dragon's hatch quest. Otherwise the tests exercise data that the game no longer ships.

The hatch tests in this file look up a MetaHatchQuest by the name "HatchSparky". They then read its HatchedDragon and check locking, payment and skins. Once the test meta loads the game's own folder alongside Base, Services and Ads, the objects are named in that set's convention. The prefixes are Quest_, Res_, Dragon_ and so on, and the hatch quest for the painter dragon becomes "Quest_Painter". So every Find call in this file has to switch to that name. The rest of each test stays as it is: HatchedDragon, LockedSaved, PayAndStart, HatchDragon and Skins[0].

I am renaming the lookups rather than keeping aliases for the old names, because the tests should run against the real data. The sibling test files get the same treatment, with Quest_CleanFountain, Quest_StatueStairs, Res_Coins and Res_Lives. I still need to confirm that Quest_Painter's dragon starts locked and has a standard skin at index 0, so that the existing assertions hold.